Several enum members in the data-analysis layer have names that don't say what they mean. The reference-value entry used as "no bound" reads like the number zero. The criteria components used as the lower and upper limit of a QC range are called minimum and maximum. Sort-type names carry leftover wording. Readers misread the bound-checking and criteria-text code because of this. Rename the members so they describe their role. The criteria strings built for filter and main QC ranges must still look the same, and rows with no bound must still produce no text for that side.

The criteria text builder has two near-identical blocks, one for the filter limits and one for the main limits. Each block decides per side whether a bound exists. A lower bound counts when its value is not null, the value string is not empty, and its sign is not null. The upper side is checked the same way. The value is then compared against RefValue.Zero.ToString(). If it matches, the side is treated as absent. When a side is present, the builder writes "[{ref}] * {label} {sign}" for the lower side and " {sign} [{ref}] * {label}" for the upper side. The label comes from QCCriteriaComponents.Min or Max through LocalizeEnumString.

The names are the problem, not the logic. "Zero" is really a sentinel for "no reference chosen", and a reader can easily take it for a numeric zero bound. "Min" and "Max" are really the lower and upper limit of a range. I am renaming these to RefValue.None, QCCriteriaComponents.LowerLimit and QCCriteriaComponents.UpperLimit. The same cleanup renames CompoundKeySortType.AnalyteISTD to Analyte and CustomSort to Custom. It also touches a batch-id use that now needs ToString(). This file only has to follow the enum renames and the comment that names the sentinel. The comparisons and the two AppendFormat layouts stay exactly as they are.

I considered keeping the old members as aliases with the same underlying value. ToString on an enum with duplicate values doesn't reliably pick one name, though, and this code compares strings built from ToString. An alias would make the check fragile. I also considered keeping the names and adding comments, but the misleading names would still show up at every call site. A clean rename is the clearest option.

The risky part is that the sentinel test compares strings. The row stores FilterLowerReferenceValue and its siblings as text, so anything that wrote the old name "Zero" into a saved dataset will no longer equal RefValue.None.ToString(). That side would then look like a real bound. GetLocalizedRefValueFrom would be asked to localize "Zero", and it probably parses or looks up by name too. I still need to check how these columns are written and whether old data exists. If it does, it needs a migration or an extra accepted legacy string. The sort-type setting raises the same question. The constructor's Enum.Parse throws ArgumentException on an unknown name, so a stored "AnalyteISTD" or "CustomSort" would need handling as well.

LocalizeEnumString probably resolves resources by member name. If so, the resource entries for Min and Max, and any for the renamed RefValue and sort-type members, must be renamed so the visible labels don't turn into missing-resource text. Other callers of these enums across the project will also fail to compile until they are updated. That part at least is easy to find.

Tests should cover both the filter and main builders. A row whose lower value equals the None string produces no lower part, and the same holds for the upper side. A null sign on either side also suppresses that side. With both bounds present, the output should match the existing pattern "[x] * <lower label> <sign> " followed by " <sign> [y] * <upper label>", with the localized labels unchanged from today. A case with a stored legacy "Zero" value would show whether old data still reads as no bound.